The city building code no longer compiles against the current dialog and mediator APIs. Clicking a building (alliance reinforce, outer cities, unlock, arena, smith, building detail, custom menus) goes through calls that use argument names the dialog manager does not accept, and mediator attachment for city buildings uses a name that probably no longer exists. The whole client build is blocked until this is fixed. The building click handlers should compile again and keep their current behaviour: the same dialogs, the same parameters, the same pre-open coroutine for building detail, and the inherited wait option.

In BuildingManager, every dialog open goes through App.GUIMgr.OpenDialog with named arguments onDialogClosed and waitBefore, plus waitOption. The GUIMgr signature is OpenDialog(dialogId, param, beforeOpening, afterClosing, waitOption). C# only accepts named arguments that match real parameter names, so onDialogClosed and waitBefore fail to compile. This happens for AllianceReinforce, Confirmation, OuterCityCreate, UnlockDialog, Arena, Equipment, BuildingDetail and the custom menu dialog.

The mapping follows from the names and from how the calls are used. waitBefore becomes beforeOpening and onDialogClosed becomes afterClosing. The only call that passes something other than null is BuildingDetail, which passes the AfterOpenBuildingDetail() coroutine as waitBefore. It has to land in beforeOpening so the coroutine still runs at the same point it did before. Renaming the coroutine to match its slot is tempting, but it is outside this fix, so I leave it. Every other call passes null to both, so their behaviour cannot change. waitOption stays GUIDialogWaitOption.Inherited everywhere, and that name already matches.

I could switch to positional arguments and get the same effect, but named arguments are the style used here and in other callers. MapBossPVESpaceInfoMediator is moving the same way, from mode and callback to waitOption and afterClosing. Named arguments also protect against the beforeOpening/afterClosing order trap: both are IEnumerator, so a positional swap would compile silently and run the closing coroutine before opening. That is exactly the bug I want named arguments to rule out.

One call needs extra care. The custom menu branch calls OpenDialog(dispVo.customMenuDID, afterClosing: null, beforeOpening: null, waitOption: ...) with no param at all. That only compiles if param has a default value. So GUIMgr.OpenDialog gets param = null as a default. This is harmless for existing callers, because any call that passes param positionally keeps doing so. I still need to check that no other OpenDialog overload becomes ambiguous once param is optional. This dialog used to receive no explicit parameter and will receive null, which I assume is what its mediator expects.

The mediator attachment call also uses a named argument, slotId:, for the slot index passed to App.Game.AttachMediator. The parameter is probably called param, but I need to confirm that against the AttachMediator declaration before renaming. The slotId value itself and the cast to CityBuildingMediator stay as they are, and the mediator still goes into _childrenMediators[slotId]. Other callers of OpenDialog and AttachMediator across the project probably have the same stale names, because the build is broken in several places at once. Those need fixing too, along with the unrelated compile errors in the quest guide and FTE triggers.

The main check is that the client compiles. After that, a manual or play-mode pass should cover each building click. Building detail must still run AfterOpenBuildingDetail before the dialog opens. The outer city paths must still pass the unlock message string to Confirmation and the index to OuterCityCreate. The Equipment dialog must still receive its FromSmith tuple. The custom menu dialog must open with a null param. City building mediators must still receive their slot id once attached.